Dates that should show a time come out with the date only: for any normal date format the time part is never appended. The whitespace-replacing pattern in the date helpers also doesn't match real whitespace. Timestamps should show their time, and whitespace should be handled as intended.

When showTime is set, both date helpers decide whether to append " hh:mm:ss" by checking whether the format contains "dd". That check looks for a day marker, not a time marker. Nearly every real date format has "dd", so the time is skipped exactly when it is wanted. It should be appended when the format has no hour marker. Lowercasing the format and looking for "h" covers both "hh" and "HH". This means a format like "dd/MM/yyyy" gets a time, and "dd/MM/yyyy HH:mm" is left alone. A format with a literal "h" in quoted text would also count as having a time, but I accept that. I make the same fix in both helpers so they behave alike.

The ReplaceWhitespace pattern is written with forward slashes, "//s" and "//S". Regex reads those as literal slashes followed by letters, so it probably never matches ordinary spaces, and the alternation's intent is unclear. I'm replacing it with a verbatim @"\s+", which matches runs of whitespace. Its callers still need a look to confirm that this is what they expect.

Tests should pin down three things: "dd/MM/yyyy" with showTime gains a time, a format that already has "HH" or "hh" is not extended, and the pattern collapses mixed spaces and tabs.